When a room-type mapping row is edited in the grid, certain failures vanish without a trace. A non-numeric SourceId, or one that matches no source room, stops the rest of the processing with no message to the user. The duplicate-mapping warning also fires only in one narrow case and misses rows that already have several duplicates. Users should see the error, and every duplicate should be caught.

The handler is wrapped in a try with an empty catch. Convert.ToInt32 on a non-numeric SourceId throws. So does reading Name when SourceRooms.FirstOrDefault finds no room with that Id. Either exception jumps straight to the catch and skips the rest of the handler, including the duplicate check, and the user never learns why OperatorRoomCode was not filled. I'm keeping the existing try/catch and its flow, so later steps are still skipped. The catch will take the exception and show ex.Message in a MessageBox, which matches how the handler already warns about duplicates. I'm not adding TryParse or a null check on sourceRoom here. That would change how the code behaves, not just make the failure visible. I'm updating the comments so they say the error is now shown rather than swallowed.

The duplicate check counts rows in CrossDeffList[0].CrossRoomTypeList that match on OperatorRoomCode, hotel, operator group and sales dates, and it tests adet == 2. The edited row counts itself, so 2 means one other mapping, but 3 or more slip past without a warning. Changing the test to adet >= 2 covers any number of other mappings. A test should check three cases: an invalid SourceId now produces a visible message, a row with two or more existing matches is warned about and its code cleared, and a row with no other match is left alone.